In the goods-handling class, a few local variables have names that hide what they hold. In the sales branch that fills a goods object from a data row, the parsed discount rate sits in a variable called decTemp. In both cloning helpers, the serializer that makes the deep copy is called bf. Readers have to trace each use to work out what these are. The names should say what the values are, so the discount and cloning code reads plainly. Nothing about discount values, Off, prices or cloned objects should change.

In the DOC_CATEGORY_SALES case, the code parses dr["discount_rate"] into decTemp. It then sets oGoodsClass.DiscountRate from that value and oGoodsClass.Off from 100 minus it. The comment above already explains that 100 means no discount and that Off is the complement. A variable named decTemp gives no hint of this. Naming it decDiscountRate makes the two assignments read directly. I keep the decimal type and the "dec" prefix to match the file's habit of prefixing by type. There is also an if that sets the value to 100 when it already equals 100. That has no effect either way, and I leave it alone so this stays a pure rename. Whether it was meant to do something else needs its own look.

The two clone helpers each build a DataContractSerializer for ObservableCollection<GoodsChoseClass> or GoodsClass. They write the object into a MemoryStream, rewind it and read a copy back. The local is called bf. It is unclear why, since nothing about the object matches that abbreviation, and it could mislead a reader about which serializer is in use. Calling it serializer says exactly what it is. I rename it in both methods so they stay parallel. I don't merge them into one generic helper here, because that would change structure rather than just clarify names.

All three variables are method locals, so nothing outside these methods refers to them. The build is enough to catch a missed reference. Tests should check two things. First, a sales row with a discount_rate such as 85 still gives DiscountRate "85" and Off "15", and a rate of 100 gives Off "0". Second, both clone methods still return deep copies that are equal to the source but are separate instances.